In landscape, the print preview draws the margin box in the wrong place. The page outline turns sideways, but the margins are still measured as if the paper stood upright, so the dashed margin box does not match what actually prints. The preview should place the margins on the paper as it lies: in landscape, the side margins should come from the upright top and bottom and be measured against the long edge. While this is being fixed, printing and changing the image should stop leaking GDI objects, because repeated previews and prints use up handles.

Recalculate builds imgSize from PaperSize and swaps width and height when Landscape is set, so PageOutline already has the turned shape. PageMarginsRect is then computed from PageMargins.Left and Top divided by PaperSize.Width and Height, which are the upright values. On a landscape page the outline is wide, yet the horizontal fraction still comes from the upright left margin over the short side. The margin box is therefore mis-scaled whenever the paper is turned, and it ends up misplaced as well if the margins are not symmetric. The cause is that only half of the geometry is turned.

The fix is to turn the margins together with the paper in that one place. I plan to take a local copy of PageMargins and, in landscape, build a RectangleF from Top, Left, Height and Width. That swaps the axes, so its Left is the old Top, its Right is the old Bottom, and so on. I also keep the unscaled turned paper size, taken before ExpandToBound replaces imgSize, and divide by that instead of PaperSize. The other option, swapping PaperSize and PageMargins themselves, would change public state that other code reads, so the local copy is cleaner. This is a transpose, and I believe PrintPage turns the margins the same way. That still needs a look, so that preview and print agree for uneven margins.

The leaks are simple to fix. In the print handler, bmtmp is sometimes a new bitmap and sometimes SourceImage itself. I dispose it only when it is not SourceImage, after DrawImage. The Image setter replaces BWImage with a fresh MakeGrayscale3 result without freeing the old one, so I dispose the old one first with a null check, because the first assignment has nothing to free. In MakeGrayscale3 the ImageAttributes is never disposed. BeginPrint writes to printDocument1 directly, so I change it to set OriginAtMargins on the sender. Then any PrintDocument wired to the handler gets the setting.

One edge case: when the image is set to null, the setter keeps the previous BWImage on purpose. The dispose has to stay inside the non-null branch, or the retained image would be freed.

The existing theory test takes a landscape flag. Its margin expectation is 100 of 800 across and 100 of 1000 down, and it assumes upright fractions in both orientations. It should now expect eighths across and tenths down in portrait, and tenths across and eighths down in landscape. The inner size becomes width times (across − 2) over across, and likewise for height. The image rectangle assertions build on the margin rectangle, so they follow without further change.